When a player has reached every shipping milestone, opening the MTF shipping goals tab breaks. It tries to show milestones past the end of the list. Past the final milestone, the tab should show the last available sets and stop at the final milestone.

The code rounds the current milestone from `_mtfSystem.GetCurrentMilestone` down to a multiple of SET_SIZE. It then sets `end` to that index plus SET_SIZE. If the index is above zero, it steps back one group so the earlier group is shown too. It then calls `GetMilestoneShippingSet(i)` for every index up to `end`. An existing comment already admits that the milestone list must hold at least `end` entries. Once every milestone is reached, the current milestone equals the count of milestones. The rounded window can then run past the list, and indexing goes out of range.

I will clamp `end` to `GetMilestones(Model.Type).Count` with Math.Min. The start stays the same, so the backward step still gives the earlier group. With the clamp in place, the old warning comment is no longer needed. A test should push the points past the last milestone (700 against a top of 600), reopen the tab, and check that it lists the same three sets, ending at "600 points".